Dragging an interior curve knot past several neighbours breaks the curve. The knot is put back at the wrong position, so the list falls out of X order. It can also end up right next to the right edge knot. Separately, IsDefault returns the opposite of its name. Dragged knots should stay in X order, keep clear of the edge, and IsDefault should be true only for the default curve.

When a dragged knot crosses another, the code removes it at knotIndex and reinserts it at newKnotPosition, the index of the knot it crossed. That works only when it crosses a single neighbour. Jump over several knots in one move and the point lands at an index that no longer matches its X, so the list stops being sorted. The edge guard only rejects the move when newKnotPosition is exactly 0 or Count - 1. A knot can therefore slip to within MinGap of the last knot while still crossing some interior one. I'll reject any move where point.X exceeds the last knot's X minus MinGap. After removal I'll compute the insert index as FindLastIndex(knot.X <= point.X) + 1, so placement follows the coordinate rather than the crossed index. Equal X goes after the existing knot.

IsDefault currently negates its whole expression, so I'll drop the negation. Any callers that relied on the inverted meaning probably need a look. Tests should drag a knot across two or more knots and check that X order holds. They should also check a move into the MinGap band before the last knot is refused, and IsDefault on a fresh versus an edited curve.